The Android project does not build. Many files import the maker's null helpers with `using System.ExtSystem;`, but ExtSystem is a class, not a namespace. Callers need `x.IsNull()`, `x.IsNotNull()` and a plain `IsNull(x)` under a static import to compile and behave the same.

ExtSystem is a static partial class inside namespace System. Today it offers `IsNull(this object obj)` among its helpers. A `using` directive cannot name a class, so every file that writes `using System.ExtSystem;` fails to compile. Those directives have to go. Plain `using System;` already brings the extension form into scope. Some callers also use `IsNotNull()`, which does not exist yet, so I add it next to `IsNull`.

Some files would rather write `IsNull(x)` through `using static System.ExtSystem;`. A static import does not make extension methods callable by simple name, so I add a non-extension `IsNull(object)`. One file imports `System.ExtSystem.TypeEx` statically, so I add a nested static class with the same check.

I make the extension `IsNull<T>`, probably to avoid boxing value types. `obj == null` stays valid for an unconstrained T. A direct call `ExtSystem.IsNull(x)` with an `object` argument still resolves, because the non-generic overload wins the tie.

Tests should cover null and non-null results for each entry point:
- the extension form
- the static-import form
- the nested class's method
- `IsNotNull`